The coefficient lookup methods in the Airfoil class do linear interpolation over tables of angles (lInd) and coefficient values (lData). In that code, the local variable holding the coefficient difference is named dx, and the one holding the angle difference is named dy. That is backwards from how anyone reads "slope = dy/dx", so the interpolation looks wrong even though it works. Please rename these locals so they say what they hold. This is readability only: every method must return exactly the same results as today.

Each of the five interpolation blocks in Airfoil follows one pattern. It walks the angle table lInd until it finds the first entry with angle < lInd[i]. Then it takes the difference of adjacent lData entries and stores it in dx. It stores the difference of adjacent lInd entries in dy. It computes k = dx/dy and returns lData[i-1] + (angle - lInd[i-1]) * k. One variant multiplies the result by sign. The math is correct: k is change in coefficient per change in angle. The names invert the usual convention, though, and a reader who sees dx/dy will suspect an inverted slope.

I rename the locals to dCoef and dAngle, naming them after the quantities they hold. Swapping the names so the expression reads dy/dx would fix the convention too. But it still leaves the reader to work out which axis is which, and it risks an accidental swap of the expressions themselves. The physical names remove that ambiguity. I could also pull the five copies into one shared helper. That would change more structure than a naming cleanup calls for, so I leave the duplication alone and apply the same rename to each copy. Every block then stays consistent.

Behaviour must not change. The expressions, the loop condition, the returned value, and the sign multiplication in the variant all stay the same, as does the k variable. Only the two locals are renamed, and they are scoped to their if-blocks, so nothing outside those blocks can refer to them. A test should check several angles: below the first table entry, exactly on a table entry, between entries, and above the last entry. It should also cover the signed variant with a negative angle, so the outputs match before and after the rename.